When the Settings page opens, Save is already enabled even though nothing has changed. Cancel after typing a password, with none stored, leaves the typed text in the box, and after saving, Save and Cancel stay enabled. The buttons should reflect whether changes are actually pending.

The method that loads the stored settings writes values into the controls, and those writes fire the change handlers. The handlers enable bbiSave and bbiCancel and probably set dbListChangedNotSaved. So the page looks dirty the moment it loads. The load only assigns tPass.Text when there is a stored password to decode. When there is none, Cancel reloads the values but never clears what the user typed. The save path writes the settings through AppSettingsManager.UpdateAppSettings and then leaves both buttons enabled.

I could suppress the handlers while loading, but a guard flag would have to reach every handler. It is simpler to reset the state after the load. At the end of the load I disable both buttons and clear dbListChangedNotSaved. I add an else branch that sets tPass to empty. I do the same reset after a successful save. A test should open Settings and check that Save is disabled. It should then type into tPass, click Cancel, and expect an empty box.